The tariff schedule parameters (GRF01, GRF02 and so on) of these meters cannot be read or written from the configurator. A schedule's switch points, each a time and a tariff number, should be readable one parameter at a time and as part of a group read. They should also be writable back to the meter. An invalid schedule, such as one time with two different tariffs or all schedules empty, must be refused before it is written. The 307 meter keeps 12 points without a season number, not 16 with one, and must be handled the same way.

Right now the GRF classes here have GetToReadParam, the static indexes and counts arrays, the IsErrorInGrf and IsAllGrfNull checks, and the GRAF point type. GRAF can parse a point and format one for writing as "(hh:mm,t)". Nothing turns a meter reply into parameter values or builds a write command, so the schedules stay empty and cannot be changed. The season and special-day parameters are getting the same ReadValue, SetReadValue, WriteValue and BeforeWrite handlers, so the schedules should follow that pattern.

A schedule's values come in pairs: value 2i is the time of point i and value 2i+1 is its tariff. The normal meter has 16 points per season and a read command of the form GRFnn(season,first,count), with nn equal to ParameterID+1. The 307 has 12 points and drops the season, so its command is GRFnn(first,count). The mapping from reply to values is the same for both, so I want one shared SetPoints in CGrfParameter and a matching WritePoints that the 307 class also calls. The 307 passes an empty address prefix and a point count of 12, and the other meter passes "season," and 16. That is better than copying the loop twice, because the two copies would drift. To turn host values back into a point I am adding GRAF.GetFromValue. It takes hours and minutes from the time value's pDateTime and the tariff from Value, and it uses 0 when a pointer is null.

indexes holds 1-based point numbers, so in SetPoints reply item k goes to point first-1+k. An error marker or a parse failure (FormatException or IndexOutOfRangeException from the GRAF constructor) flags that one point's time and tariff values and leaves the rest alone. A failed read as a whole sets the parameter error. SetReadValue skips its work when the last value already has an error or when counts is zero. For the 307, GetToReadParam checks value 31 today. With 12 points the last value is 23, so the check looks past the end of the parameter. That has to become 23, and the 307's SetReadValue uses 23 as well.

For writing, the meter takes a start address and then a run of points. WritePoints skips unused points at the start, begins at the first used one, and stops at the next unused point after that. It sends NAME(prefix + first+1) followed by the formatted points. If no point is used, nothing is sent. Only one contiguous block gets written, and I accept that, because writing past a gap would send points the user never set. The write result then sets or clears the parameter error.

BeforeWrite on the 16-point schedule reads the points back through GetPoints. That loop stops at the first missing time value. It then uses the existing IsErrorInGrf and IsAllGrfNull checks and marks the parameter as an error, which keeps the bad schedule from being written. The other meter family adds a separate per-point check, isError, for a missing tariff. Whether the v1 GRAF needs that too still needs a look. The 307 class gets no BeforeWrite here, and whether it should get one also still needs a look.

Tests should cover the following. The exact read commands for both meter kinds, with the season, first index and count in the right order. A reply placed into the right value pairs when first is greater than 1. An error in one item marking only that point. The write string for a run that starts at point 3 and has a gap after it, with and without the season prefix. A schedule with the same time and two tariffs being refused. And the 307's GetToReadParam and SetReadValue looking at value 23.